The side-show winner check gets some three-card hands wrong. An ace-two-three run is only recognised as a sequence when the cards happen to arrive in certain orders. Dealt in another order, the same hand is treated as something weaker. Separately, the colour (flush) comparison kicks in whenever just one of the two hands is a pair or nothing, so a flush can end up beating a stronger hand such as a sequence. Both hands need to be ranked correctly, whatever order the cards are in, so that side-show results are fair.

The sequence test works the same way for playerAcceptedSideShow and playerRequestedSideShow. It parses the two-digit rank from each card string with Substring(1, 2) and checks for ace-high runs, then for the ace-low run of ranks 14, 2 and 3. For the low run it only tries three arrangements: 14 at index 0, 1 or 2, with 2 and 3 in the next two slots, wrapping around. Those are the three rotations of one ordering. The three mirror orderings are never tried, for example ace, three, two, or two, ace, three. A hand dealt in one of those orders falls through the sequence branch, even though it is the same A23 run.

The fix is to add the three missing permutations to the condition in both places, so all six orderings of 14, 2 and 3 count as a sequence. The branch could be rewritten to sort the ranks first and compare once. That would be neater, but it would change the shape of a large hand-written condition that the rest of the method probably mirrors, and I want the two side-show blocks to stay symmetrical and easy to compare against each other. Spelling out the other three cases keeps the edit local and reviewable. The ace-high half of the condition does not change.

The second problem is in the flush section near the end. It sorts tempRequested and reverses it, then decides whether to compare colours. Right now it enters that block if either playerRequestedSideShowCount or playerAcceptedSideShowCount is 0 or at least 38. Going by the comment, those values mean "nothing" or "only a pair". So as soon as one side is weak, the colour logic runs, even when the other side holds something the earlier checks scored as better. In that case a flush on the weak side could take the pot from a higher-ranked hand. The intent is that colour only decides things when neither hand has already been placed above a flush. I'll change the guard so that both counts must be 0 or at least 38, and reword the comment to match.

Edge cases to think through: both hands are nothing, one is a pair and the other nothing, and both are pairs. All of these should still reach the flush comparison, so a flush on either side still beats a plain pair or high card, and two flushes still go to the higher cards. A hand whose count sits between 1 and 37 should no longer be overridden by the colour check. I'm inferring the exact ranges those counts cover from the comment and the old condition, so the code that sets the counts still needs a look to confirm nothing meaningful is stored at exactly 0 or at 38 and above. Ranks come from two characters after the suit, so the parse assumes a fixed-width card string. That doesn't change.

Nothing else in this method should need to move. The suit check inside the sequence branch compares the first character of all three cards, and it behaves the same once more orderings reach it. Other game-flow fixes are going in at the same time, but they don't touch the ranking.

A test should feed every permutation of an ace, two and three to both the accepted and requested paths, mixed suits and same suit, and check that each is classed as a sequence or pure sequence. It should also put a flush against a sequence in both directions and confirm the sequence wins. Finally, it should check that a flush still beats a pair and a high-card hand, and that two flushes are decided by the highest cards.